The GEDCOM tag enumeration is referred to by different, inconsistent member names in each conversion module: some use a tag_ prefix, some ge_ prefixes, some bare lowercase names, and some descriptive names like FAMILY_EVENT or ALIAS_RECORD. This makes the converters hard to read, compare and maintain, and it blocks tidying up the shared enumeration. Every converter, including the GDWin input conversion, should refer to tags through one uniform naming scheme. The records each converter produces (levels, tags, data) must stay exactly as they are today.

In the GDWin input conversion, the helper routines build output records with tags such as commonconstandstrucs.gedtags.tag_ALIA, tag_WITN, tag_TYPE and tag_MARR. The source-citation loop uses a Select Case on tag_DATA, tag_PAGE, tag_QUAY and tag_ROLE to decide which subordinate records to copy unchanged. The progen, kstableau and outbound progen modules name the same tags ge_marr, alia, FAMILY_EVENT, EVENT_TYPE and so on. The shared gedtags enumeration is being moved to one naming form, the tag text with a T prefix (TALIA, TMARR, TTYPE and so on). Every module therefore has to follow it, or it will no longer compile.

I am only changing the names here. An alias layer or a shim that keeps the old tag_ names would also compile, but it would leave several spellings for one tag, and removing those is the point of this work. Each tag_XXX becomes TXXX in place, and nothing else in the routines moves. proc_alia still inserts a level-1 ALIA at index 2 through insertgedcomrec. proc_witn still copies the level and data. The civil marriage path still writes a level-2 TYPE "Civil" after the copied record. ORDI still becomes a level-1 MARR with empty data, followed by a level-2 TYPE "Religious".

The subtle part is the Select Case in the source loop. It matches by enum value, so if a renamed member also got a different value, or two members collapsed into one, subordinate records could stop being copied, or copying could run past where it should stop. I need to check that TDATA, TPAGE, TQUAY and TROLE are still distinct members with the expected meaning. Some of the other modules do more than rename, for example the outbound progen ORDI path, which now emits TYPE where it used to emit RELI. None of that belongs in this file.

A test should run a small GDWin GEDCOM through the conversion and compare the output record by record with what it produced before. That input should contain an alias, a witness, a civil marriage, an ORDI, and a source with DATA, PAGE, QUAY and ROLE children followed by an unrelated tag. The comparison checks the ALIA inserted at index 2, the TYPE "Civil" and "Religious" children, the empty MARR data, and that copying stops at the first tag that is not a subordinate.